Code that walks an object's properties by reflection has to pass a type argument to SetValue and GetStringValue. It does not know the property type at compile time. These helpers should be callable with just the object, node and PropertyInfo. They should behave exactly as the generic versions do today.

Right now SetValue<T> and GetStringValue<T> are generic only. Callers that loop over PropertyInfo instances have no meaningful T to give, so they end up writing <object> or building the call through reflection. GetStringValue<T> reads the type from propertyInfo.PropertyType, and the SetValue comment talks about behaviour "for every type". So the real dispatch probably depends on the PropertyInfo and not on T, though I still need to confirm how T is used in each body. Rather than rewriting the generic methods or removing T, I'll add non-generic overloads that simply forward with T as object. Existing generic callers keep compiling and get the same behaviour.

Overload resolution is a concern. A call without a type argument now binds to the non-generic method, and that must be identical to <object>. Call sites in other files can then drop their explicit type arguments. The doc summary above GetStringValue will end up on the new overload, which is acceptable, but the generic one may need its own. Tests should check that both overloads give the same string output and the same property assignment. That covers dates, bools, null references, and empty text leaving the value unchanged.